The upgrade release wizard builds its host upgrade baseline with the old enum names and values. It sets the upgrade type as UPGRADE, the target component as PRODUCT, and an extra-attribute list holding one NONE entry. Other parts of the client now use the renamed target components, such as HOST_GENERAL. The wizard should produce a host baseline spec that matches that naming, with its type set to Upgrade, its target component HOST_GENERAL, and no extra attributes, so baselines created here are recognised consistently elsewhere.

Right now the spec builder fills baselineSpec.Attribute with TargetType HOST and Type from BaselineType.UPGRADE. It sets TargetComponent from TargetComponent.PRODUCT and appends a single Attribute.NONE to the ExtraAttribute StringArray. The enums around it have been renamed throughout the client. For example, the group wizard now lists host upgrade baselines only when GetTargetComponent returns HOST_GENERAL. The VM code now compares against VM_HARDWAREVERSION and VM_TOOLS. So a baseline built with PRODUCT probably would not match the host filter, and the old member names likely no longer compile.

I switch to BaselineType.Upgrade and TargetComponent.HOST_GENERAL. I also stop writing the NONE placeholder and leave ExtraAttribute as an empty StringArray, assigned rather than null. I update the comment to say the list is empty. The release key still comes from mUpgradeRelease.Key, so a null release still throws. Other uses of Attribute.NONE and of the old component names still need a look. A test should check that the built spec has type Upgrade, component HOST_GENERAL and an empty but present extra-attribute list, and that the new-baseline-group page lists it under host upgrades.